The host's UI construction code has two helpers that both create a named child object under a parent and attach a component. The one used by the visual status view, the message log and the select buttons takes a GameObject. The rest of the file's UI building uses another helper. Keeping two near-identical ways to build the same kind of object is confusing and lets them drift apart, for example in how parenting or layout is handled. I want one builder used everywhere, with the resulting hierarchy (names, nesting, InputIDs) unchanged.

Right now the view setup builds the VisualStatusView from its own small helper, `Child<T>(GameObject parent, string name)`. It creates a GameObject with the given name, parents it with `SetParent(parent.transform, false)`, and returns the component it adds. It is used for each `InputVector` per `VisualStatusType`, for the three x/y/z `InputField`s under each vector, for the six texts, for `SelectBank` and `SelectTargetStatus`, for the message log's `Text`, and in `Buttons` for each `SelectButton`. Meanwhile `Ui<T>` already exists as a builder that takes a transform or component parent, and the rest of the construction probably goes through it. So there are two ways of doing the same thing.

The fix is to delete `Child` and route every one of those call sites through `Ui`. The GameObject call sites pass `status.transform` or `log.transform`. Inside `Buttons`, which still receives a GameObject, the call passes `parent.transform`. For the x/y/z fields I can pass the `InputVector` itself as the parent, since it is a component. I also considered keeping `Child` as a thin wrapper that forwards to `Ui`. That would leave the GameObject signature alive and the duplication half-solved, so I would rather have callers hand over a transform directly. I am keeping `Buttons`' GameObject parameter because its callers pass `bank.gameObject` and `target.gameObject`, and changing it buys nothing here.

The thing to verify is that `Ui` behaves like `Child` did. It must parent without keeping world position, name the object as given, and return the added component. If `Ui` adds a RectTransform or any layout defaults that `Child` did not, the status view's objects change shape, and I need to check that nothing downstream depends on a plain Transform. The `InputField` children still get an `InputNumber` added afterwards, and the InputIDs (v, i, and the button index) stay assigned as before.

A test should build the host against the sample game and check the resulting hierarchy. The status object should have one vector per `VisualStatusType`, named after the enum value. Each vector should have x, y and z children carrying `InputNumber` with InputIDs 0 to 2. The six named texts should be wired to the right view fields. `SelectBank` should have 32 buttons and `SelectTargetStatus` 7, with InputIDs matching their index. The message log should have its `Text` child. The boot tests, which now share the sample-copy setup through a common base, are a natural place to run this end to end.